When a monster wave spawns, the monster refresh manager always discards the earliest pending game time, even if that wave has no time condition. Other waves still waiting on that time then never trigger. The earliest pending time should be dropped only once no remaining wave depends on it.

Right now, after spawning the wave config taken from the front of m_enemySpawnList, the code calls RemoveTime unconditionally. The existing comment already admits this drops the earliest pending time even when the wave has no time condition. So a wave that spawns for some other reason removes a time entry that a still-pending game-time wave needs, and that wave silently never fires. I want to guard the removal. I'll check that game_times is non-empty, then look in m_consitions under ConditionType_GameTime for any MonsterFormationConditionGameTime whose GameTime equals game_times[0]. Only when none remains do I call RemoveTime.

I could track which wave owns which time instead. Scanning the remaining conditions is simpler, though, and keeps the existing list structure. The comparison is exact float equality. That is probably fine since the same configured value fills both collections, but it's worth confirming. A test should pin down three cases: a non-time wave spawning while a time wave with the earliest time is pending keeps that time; removal still happens once no wave waits on it; and an empty game_times list causes no error.